This form leaks modal dialogs: the scratch pad and help windows are opened with ShowDialog and never released. Also, when loading fails, the form reports the error and disposes itself but gives the caller no sign that it failed. Dialog resources should be freed, and a failed load should be visible to the caller.

In the load path's catch block, the form shows the draveLia error report and then calls this.Dispose(). Nothing records that the failure happened, so code that opens this form cannot tell a disposed, broken form from a good one. The form probably already has an mblnErrFlag field used this way elsewhere; I still need to confirm that and check where callers read it. If it exists, setting it to true in the catch, before disposing, fits the existing pattern and avoids adding a new signal.

The dialogs are the second issue. A form shown with ShowDialog is not disposed when it closes, so objScratchPad and resHelpShow keep their handles until the garbage collector runs. I'll call Dispose on each once it is no longer needed. For the scratch pad, that is after the result check and after LoadStoredValues runs. For help, it is right after ShowDialog returns. I'm choosing explicit Dispose calls over using blocks to keep the code's current style. A test should check that a forced load exception sets the flag, and that opening the help and scratch pad repeatedly does not leave extra handles behind.